The pending-prescriptions module still refers to the patient-sex enum under the first API version's namespace (API_NCD_C) and imports Printer as a namespace. The common enums now live in the shared V3 schema namespace. The module should follow that so the project builds consistently.

GetLabelGender takes an API_NCD_C.tipoSexo and compares it against HEMBRA to show "MUJER". Any other value is shown as its enum name. Elsewhere the common enums, tipoSexo among them, are now declared once in qualeRex.Beans.Ncd.API_NCD_ComunV3. The API_NCD_C patient type now takes its sexo from there. So the module's signature has to name the V3 type, or values from the patient bean will not match. The file also imports qualeRex.Classes.Printer as a namespace. The main form now pulls it in with using static, so Printer is probably a class, and this file has to do the same.

Another file imports the whole V3 namespace. Here I prefer a using alias, API_NCD_ComunV3 = qualeRex.Beans.Ncd.API_NCD_ComunV3, because it keeps the qualified API_NCD_ComunV3.tipoSexo form readable. It also avoids pulling every enum into scope, where it could clash with same-named types from other imported namespaces. The mapping logic stays as it is: HEMBRA gives MUJER, and HOMBRE gives its enum name. A test should pin both outputs.